Saving an existing clinical note template category reassigns its Id to the smallest free value from 1 to 254. An edited category therefore can take a different Id and break anything keyed to it. Records that already have an Id should keep it on save, and only new records should get a fresh one.

Right now CNCategoryRecord.Save always runs the search from testId 1 up to 254. It takes the first value missing from allRecords as Id and never looks at the record's current Id. When every id up to 254 is taken, it returns false without saving. For a new record that is fine. For an existing record it is wrong: the record's own Id counts as used, so any gap below it gives the record a new Id. It probably also means a full table blocks re-saving existing rows.

I'll treat Id 0 as "new" and skip the search otherwise by adding Id == 0 to the loop condition. That keeps the fix to one place and needs no separate branch. I still have to confirm that the code after the loop only fails when Id is still 0, so an existing record carries on to the base save. I'll also update the class header comment.

Tests should cover four cases. A new record over ids 1, 2 and 4 gets 3. An existing record keeps its Id even when a gap exists. A new record with all 254 taken returns false. An existing record saves even then.